The message-reading helpers in the socketDemo communication class have their names swapped. The method called getFromSocket actually reads from the Stream, getFromStream reads from the Socket, and the byte-returning pair is crossed the same way. Anyone calling one directly gets the wrong transport. The names should match what each method reads from, while the general dispatcher keeps behaving exactly as it does now.

Today the class keeps two possible transports, the stream _s and the socket _sock. The dispatcher checks _s first and, when it is set, calls getFromSocket. Otherwise, when _sock is set, it calls getFromStream. The comment headers above the bodies already say "Get a message from stream" over getFromSocket and "Get a message from socket" over getFromStream, so the bodies and their banners agree with each other. Only the method names are wrong. getBytesFromSocket and getBytesFromStream are crossed in the same way, and so are their calls in the byte dispatcher. Another file has the same swapped pairs, with doc comments that say "despite its name", so I'll rename there too and drop those caveats.

I'll rename the four methods instead of swapping their bodies. The bodies already sit under the correct banners, so renaming is the smaller and more honest fix. At the same time I'll update the calls inside both dispatchers, so that _s still routes to the stream reader and _sock to the socket reader, and runtime behaviour does not change. Because these methods are public, any external caller that uses the old names will silently switch transports, so other call sites still need a look. A test should set only _s and check that both getFromStream and the dispatcher read from it, then do the same with only _sock for getFromSocket. With neither set, the string dispatcher should return an empty string and the byte dispatcher the bytes of an empty string.